Looking up a laundry order by its number through the single-key overload returns almost nothing: only rows whose line number happens to equal the order number come back. Callers expect every line of that order, so the lookup should return all PRS_LAUNDER rows for the given order number.

Right now the single-value overload builds a query against PRS_LAUNDER that filters on both LAUNDERNO and LAUNDERSMALLNO. It binds the same strKeyValue to both @LAUNDERNO and @LAUNDERSMALLNO. So it only matches rows where the two columns are equal, which is a coincidence rather than a meaningful lookup. The value passed in is the order number, so the intent is clearly "all lines of this order." I'll filter only on LAUNDERNO and drop the second parameter. That also means the QueryParameterCollection is sized for one entry instead of two. I'll correct the comment so it describes the actual behaviour.

I'm not turning this into a composite-key lookup. A two-key lookup would need a separate overload taking both values, and this one only receives one. Callers that relied on the old narrow result probably don't exist, but I should check usages of this overload before changing it. A test should insert an order with several lines whose LAUNDERSMALLNO values differ from LAUNDERNO and assert that all of them are returned. It should also confirm that lines from other orders are excluded.